When a village button in the dungeon village list is tapped, the village changes but the tapped entry is not shown as selected. The selection highlight should follow the tapped button, so the list shows which village is active.

In the touch handler, after `view.ChangeVillage(villageId)`, the code calls `ListItemUpDateSelected(current as CommonListItemButton)`. `current` is probably the radio button that fired the event, not the `CommonListItemButton` component that wraps it. If so, the cast yields null and `ListItemUpDateSelected` gets nothing useful, so the highlight never moves to the tapped item.

I want to find the owning list item, not cast. I'll walk `villageList` from 0 to `Count`, take each item's `CommonListItemButton` via `GetItem(index).gameObject.GetComponent`, and compare its `RadioButton` with `current` using `object.ReferenceEquals`. That avoids any overloaded equality and checks real identity. If no item matches, `tapped` stays null, the same as the bad cast gave before. How `ListItemUpDateSelected` handles null still needs a look. The loop also assumes every list item has the component; a missing one would throw. A test should tap a village entry and check that this entry, and only this one, ends up selected.